On the script execution screen, versions are sorted and filtered as plain text, so "1.10" lands before "1.9". The "from" and "to" combos list versions in the wrong order, and a range such as 1.9 to 1.10 picks the wrong scripts. When several scripts share a version, one successful run marks every row of that version as Ok in the final grid. A later failure in the same version then overwrites rows that already succeeded. Versions should order and filter numerically, and each script's result should land only on its own row.

Right now the two version combos are loaded from Entidades.uScripts, filtered to the chosen system and TipoScripts 1, and sorted with OrderByDescending on the raw Version string. The range for the versioned grid is an extra clause, "Version >= '...' AND Version <= '...'", in the DataTable.Select filter, and the rows come back ordered by row["Version"]. All of these compare text. The existing comment says so: "1.10" falls before "1.9". The highest version is not reliably at index 0 of the combos, and a range that spans a change in digit count includes or drops the wrong scripts.

I want one notion of version order shared across screens, so I'll give Scripts a helper, ClaveVersion, that turns a version string into a sortable key by numeric parts, plus EnRangoVersion for the bounds check. Both combos will sort by that key. The Select filter keeps only the Sistema and TipoScripts clauses. The range moves into the LINQ where, and the orderby uses the same key. I could try padding the strings inside the DataTable expression, but that is fragile and would still be text order, and the other configuration screen and the final grid ordering need the same comparison, so a shared helper is the better fit. I still need to decide what EnRangoVersion does when a combo is empty or a version has a non-numeric part. The old text filter treated an empty bound as ''.

The second problem is in the success and error handlers for the final grid. The success handler matches grid rows on Version == estado.BaseDatos, so every row of that version gets Marca true and "Ok", yet only sg[0] in dScripts is updated. Grid and list disagree, and a script that never ran can show as done. I'll match by position instead. estado.Message is to carry the 1-based position of the script that just ran, and I compare item.Index with that number minus one and update dScripts[item.Index] directly. This only holds if dScripts is in the same order as the grid rows. The existing comment only says it was rebuilt from these grid rows, and the final grid's ordering also moves to ClaveVersion, so I should confirm that the rebuild still follows the displayed order. I also need to check that whoever raises the success event really puts the position in Message. int.Parse will throw on anything else.

The error handler still only has a version in error.BaseDatos, so it keeps matching by version but skips rows whose Marca is already true. Scripts of that version that ran before the failure keep their Ok, and the failing one and any not yet run get the message. That check reads Marca with bool.Parse on Value.ToString(), so it relies on the cell always holding a boolean.

The other screens this feeds are being changed too: the configuration screen's version range and the final grid sorting switch to the same key. I'd look over any remaining spot that compares Version as text so the order stays the same everywhere.

Tests should check that "1.9" sorts before "1.10" in both combos and in the versioned grid, with the highest version first in the combos. A range from 1.9 to 1.10 should include both and nothing outside. With two scripts sharing a version, a success reported for position 2 should mark only row 2 and dScripts[1]. A failure reported after one of them succeeded should leave that row Ok and flag only the unfinished one.